The test for work team members, along with other VNConfigUtils debug and utility helpers, uses terse or misleading local names such as `resources`, `r`, `v`, `k`, `serviceCensusRule` and `sBusinessRuleId`. These make the code hard to follow. The names should say what each value is, and behaviour should not change, so the next person reading or extending these checks can trust them.

In TestWorkTeamMembers the users project is held in a variable called `resources`, even though it comes from `GetUsersProject()` and not the resources project. Robert Green's account is `r`, and the resolved "work team members" macro for Team A is `v`. The method compares `v` with the ID list for Administrator, Brenda Waters, Daniel Ambler and Donald Nathan, then returns true only when they match. The name `resources` is the most misleading of these, because a reader could think the lookup targets a different project. I plan to rename to `usersProject`, `user` and `resolvedMembers`. The calls, their arguments and the comparison stay exactly as they are.

The same sweep covers sibling helpers. There are renames such as `gProject` to `usersProject`, `k` to `asset`, and the report variable that wrongly carries a "rule" name. I also fix the `CreateSQLStament` typo, so any callers of that method probably need checking. This is a rename, apart from dropping an `(int)` cast and inlining the encoding variable. Nothing here needs a new test, but the existing check should still return true for the same four IDs, and the project must still build.